When a plane cut line or a double plane cut line is added to a cell's collection, it is accepted and its derivative cells are linked, but the engine never receives it. Nothing is drawn on the generator cell. Adding a cut line should make it appear on the generator, coloured to match the derivative cell's reference line.

Today both collection Add methods check that the derivative cells are assigned. They set DerivativeSource on those cells to the parent cell and then call base.Add(item). For the double plane line the two cells are _firstDerivativeCell and _secondDerivativeCell. Nothing after that tells the item which generator cell and viewer it belongs to, marks it as a cut line, or registers it with the native container, so the engine has nothing to draw. I'm giving the line a method that takes the generator, the derivative and a line index, and makes the native add-generator-line call. It uses the derivative's ReferenceLine.Color, so the colours match the existing reference line convention.

I call it after base.Add, so the item is already in the collection when it is wired up. The single line passes index 0. The double line calls it twice, with 1 for the first derivative and 2 for the second. The invalid-cell path still throws before anything is registered. Removal and clearing probably also need a matching native removal, and that still needs a look. A test should add each kind of line and check that the generator cell draws one or two lines in the matching colours.